The completeness check in the protocol decoder works out the frame length from the header bytes twice, behind a redundant guard, which makes the rule hard to read. It should be written once and read clearly, while every decoded result stays exactly as it is now.

Right now the decoder treats the accumulation as complete when resultLength is at least 6 and at least 6 plus the big-endian payload length in DecodeBuffer[4] and DecodeBuffer[5]. It then repeats the same expression to trim resultLength. I plan to compute that value once into a local frameLength and use it in both places. The separate `>= 6` test can go. frameLength can never be below 6, so `resultLength >= frameLength` already rules out a short header. That makes the guard redundant rather than protective, and the behaviour does not change.

There is one catch. Without the guard, DecodeBuffer[4] and [5] are read even when fewer than six bytes have arrived. That only works if DecodeBuffer is always allocated with at least six bytes, which is probably true but I still need to check. Tests should cover four cases: a partial header stays incomplete, an exact frame completes, extra bytes are trimmed to frameLength, and a zero payload length gives a six-byte frame.